When the UDS front plug-in's tests run under Mono, the plug-in does not pick up the application settings in the test assembly's configuration file. It falls back to compiled defaults instead. Tests that rely on configured values, such as the expected plug-in menu buttons, order-edit buttons and payment-screen buttons, therefore cannot check what a real configured installation would show. The test host should set up the plug-in so that it runs with the settings from the test configuration, which keeps the tests meaningful on Mono.

The test host builds a Terminal from TerminalData.json and installs it. It then starts a UdsService on a free local port, writes the UDS data file and creates the UDSPlugin through Activator. Nothing passes configuration to the plug-in. Mono reads application settings only from the entry program's configuration, and a test runner's entry program has none. So the plug-in's settings class, probably LormeDor.Plugin.Front.UDS.Properties.AppSettings, keeps its built-in defaults even though the test assembly ships a config file. I want stronger assertions on button captions such as "UDS: Получить доставки" and "UDS отвязать гостя", and those depend on these values.

Before the plug-in is created, I will load the settings object through reflection: its static Default property, treated as ApplicationSettingsBase. I take the path from AppDomain.CurrentDomain.SetupInformation.ConfigurationFile, load the file with XDocument, and for every setting element assign its value by name. Reflection fits because the settings class is probably internal to the plug-in assembly. I could instead rely on ConfigurationManager or redirect the app config, but that is exactly what Mono ignores here, so writing the values directly is more predictable.

Conversion depends on the declared property type. Strings, bools and numbers go through TypeDescriptor's converter with invariant culture. StringCollection is stored as serialized XML, so for it I deserialize the first child element of the value with XmlSerializer. A setting name the class does not know would throw, which is acceptable since the config file and the class belong together. The tests should pin down the configured plug-in menu, order-edit and payment-screen captions, so that a settings load that silently fails shows up as a test failure.